The flag-check helpers on Collidable that take a StaticHordeFlags value store the converted value in a local called `igf`. The name is unclear and does not say what the value is. Readers should see at a glance that it is a bitmask. Behavior must not change.

In both the HasFlags and HasAnyFlags overloads that take StaticHordeFlags, the enum is cast to int and kept in a local named `igf`. HasFlags then checks that `( obj.Flags & igf ) == igf`, and HasAnyFlags checks that it is `!= 0`. The logic is fine. The name is the problem: it is unclear what `igf` stands for, and anyone reading these bit tests has to work out from the expressions that the value is a mask.

I'll rename the local to `mask` in both overloads. That is the conventional word for a value used this way, and it reads naturally in "all bits of mask set" versus "any bit of mask set". This is a rename of locals only. Signatures, the cast and the comparisons stay the same, and because the name is local, no callers need to change. The int and params-string overloads should probably get a quick look for consistent naming. The existing flag tests only need to keep passing, and the edge case of an empty mask still behaves as before: HasFlags returns true and HasAnyFlags returns false.